When a report is saved from the viewer window and the write fails, nothing tells the user. The error is silently swallowed, and if the save happened while closing the window, the window still closes and the unsaved report is lost. A failed save should show an error message and keep the window open so the report is not lost.

Today SaveReport wraps the write and the follow-up bookkeeping (setting m_strFilePath, calling UpdateWindowName) in a try with an empty catch (Exception). Any failure, such as a locked file or missing permissions, just disappears. The closing handler calls SaveReport on a Yes answer and then breaks without touching e.Cancel, so the form closes as if the save had worked. SaveReport returns void, so the closing code cannot tell what happened. I could change its return type to bool, but then the dialog-cancel path would also need a distinct result, and the existing comment says a cancelled dialog should still let the form close.

Instead I'll keep a form-level flag, m_bSaveFailed. SaveReport resets it on entry and sets it only in the catch. The closing handler sets e.Cancel when the flag is set. This leaves the cancel behaviour unchanged. The catch also shows ex.Message in an error box titled with m_ViewerName. Any other callers of SaveReport, such as a menu Save, probably also get the message now, and the flag does no harm there. A test should pin down three cases: a failed write during close keeps the form open and shows the error, a cancelled dialog still closes the form, and a successful save closes it.